Two calls on the general data-access object still throw NotImplementedException. One checks that a field value is unique in a table. The other runs a print data source's SQL with its named parameters. Printing cannot load its data, and forms cannot validate uniqueness, until both work.

The print work also needs a way to read print pages without loading their image bytes. The full page should be read only when the image is actually needed. All of this should reuse the existing parameter-binding behaviour, including null and DateTime.MinValue becoming DBNull, rather than copying it.

Today the generic BaseDAO<T> owns everything. It holds the IDatabase, the text-filter helpers Contains and Like, the two Query overloads, Execute, and the private Command builder that binds values as @p0, @p1 and so on. It maps null and DateTime.MinValue to DBNull. GeneralDAO stands apart with its own db field. Its CheckUnique and ExecuteDataSet both throw NotImplementedException.

GeneralDAO is not tied to an entity. BaseDAO<T> requires T : Entity, new(), so GeneralDAO cannot inherit the helpers. I could copy Query and Command into GeneralDAO, or derive it from BaseDAO of some arbitrary entity. Copying duplicates the binding rules, which would then drift. A fake entity parameter would drag in table and column statics that mean nothing for GeneralDAO.

So I'm moving the database field and all the SQL-running helpers into an abstract non-generic base class. BaseDAO<T> will derive from it and just pass db to its constructor. GeneralDAO will derive from it as well. Any DAO that calls Query, Execute, Contains or Like through the generic base keeps working, because the members move up with the same signatures and access.

ExecuteDataSet has a wrinkle: PrintDataSource parameters carry their own names, like "@a", not @pN positions. I'll generalise Command to take name/value pairs. The positional overload will build "@p" + i pairs and delegate to it, so the null and MinValue handling stays in one place. I'll also split the adapter filling out of Query into its own method, so a prebuilt command can be filled directly. ExecuteDataSet opens a connection, builds the named command, fills it, and closes the connection in a finally block.

CheckUnique returns false straight away when lsValues contains the value, and it guards against lsValues being null. Otherwise it counts rows where fieldName compares to the value by op, and treats an empty op as "=". It excludes the row whose idField equals id, and returns true when the count is zero. The value and id are bound as parameters. The table and field names are formatted into the SQL, quoted like the rest of the DAO code does.

For the print pages without images, a subclass needs to select a column list instead of "*". I'll give SelectSql an optional columns argument that defaults to "*", so existing callers are unchanged. I'll also make both SelectSql and Columns protected, so a derived DAO can list every mapped column except the image.

Tests should pin down several things. ExecuteDataSet must bind a named parameter correctly. CheckUnique must ignore the row being edited, reject values that are in lsValues, and honour a custom op. The no-image reads must return a null ImagePath, while the full Get still returns the bytes. Saving a print page twice should still replace its child rows and data sources, which exercises the shared Execute path.